In the camp data loader, the loops that flag each newly created group's units as heroes use misleading names. They call the collection `unitGroups` and each element `unitGroup`, even though each element is a single unit of the group. This makes the code confusing to read. The names should describe individual units, and behaviour should stay exactly as it is.

In two places, the loader calls `GameServices.Entity.CreateUnitGroup` and then walks `unitGroupEntity.unitGroup.units`, setting `isHero = true` on each element. One is the loop over saved camp groups. The other is the path that creates the default "foot_soldiers" group with `Constants.Game.UNIT1_UID`. In both, the local holding `unitGroup.units` is named `unitGroups` and the loop variable is `unitGroup`. That reads as if each element were another group, when it is one unit inside the group. A reader could easily think heroes are flagged per group rather than per unit.

The fix is a plain rename to `units` and `unit` in both loops. I'm keeping the local variable rather than inlining the property access, so the structure matches the nearby comment about units being flagged as heroes right after creation. The names are local to each method, and `isHero` on the element type doesn't change, so nothing outside these loops needs touching. I'd still check for any other loops in this file with the same misnaming. No new test is needed beyond confirming that loaded and default camp units still come out flagged as heroes.